When an end segment is configured with an empty list of linked segments, reaching the end of the background loop throws an index-out-of-range error. An end piece with no links should simply be spawned after the next piece, with no walk toward it.

The guard before the walk toward the end piece has two checks. It first asks whether EndSegment.LinkedSegments contains nextSegments[0].mySourceSegment. If not, it reads EndSegment.LinkedSegments[0] to see whether the end piece lists itself first. With an empty list, the Contains check fails, so the code goes on to the indexer and throws. Even without that index, the while loop could only end at a piece with no links, because its condition waits for a last pre-set segment that the end piece links to, and an empty list contains nothing.

The fix is to test LinkedSegments.Count > 0 at the front of the same condition. Short-circuiting then skips both the indexer and the walk, and an empty list is handled like the existing self-link shortcut. Cases where the next piece is already linked, or the first entry is the end piece itself, behave as before. A test should build an end segment with an empty list and check that ending the loop runs without an exception and leaves PreSetSegmentsToSpawn empty.